When I open a folder in the card browser that the card can no longer list (for example, one deleted behind the browser's back), the view silently falls back to the MF listing. There is no sign that anything failed. I want the browser to still land on the root, but also to show the card's error (such as the failing SELECT and its status word) as a failure notification.

Right now every path that lists a DF catches any exception and calls ListDirectory(false). That covers entering a folder from the root, going up with "..", entering a subfolder and Relist. The fallback is sensible because a listing stays on screen. But the bare catch throws away the exception, so the user just finds themselves at "/" with no reason given. The card error is already carried in the exception's message. I'll catch it as Exception e at all four sites and send it through one helper that lists the MF and then sets Notification to a failure notification holding e.Message.

The notification is set after the listing, probably because the listing itself might touch Notification, and the error should win. Sharing one helper keeps the four fallbacks from drifting apart, which copy-pasting the two lines would invite. Separately, Notification's CanBeDismissed has only a setter, so I'm adding a getter so the dismiss button can be bound and tested.

The test should create a folder, delete it on the card, then click "Open folder". It should check that CurrentDir is "/", that the MF entries are listed, and that the notification reads "SELECT /4101/1000: 6A82" and is visible on the page.